The config manager is getting a device firmware update check. That check reads a firmware server URL from the app config. The test table of known config keys and their default readers has no entry for this key yet. The test needs one so that it covers the new setting.

This test file keeps a dictionary. It maps each config path, built from the R prefix, to a lambda that reads the value the way production code does. Examples are General/AutoLoginToCBS and OnlineUpdate/ServerUrl, which goes through CheckUpdate.ServerUrl. A comment above each group names the consumer. The new firmware check, CheckDeviceFirmwareUpdate.Check, reads OnlineUpdate/FirmwareServerUrl. Unless this table lists that key, the test probably flags it as unregistered, or at least never exercises its default.

I add an entry under a comment that names CheckDeviceFirmwareUpdate.Check. The entry reads the key with Config.GetValue from AppConfig, using the same default string the check uses. I read it directly rather than through a property because the check probably does not expose one, unlike CheckUpdate.ServerUrl. I still need to confirm that the default literal here matches the one in the firmware check. If the two drift apart, the test is no longer checking the real default.